When a GEOPAK job file cannot be opened, the status carried by the underlying exception names the wrong cause. A file that cannot be opened is labelled read-protected, and an old-style job is labelled a connection failure. Callers inspecting the status are misled. The status should name the real cause, and the outward exception types should stay as they are.

When `ConnectToGpk` returns 1, meaning the file cannot be opened, the connection code raises a `GEOPAKException` with `readProtected`. When it returns -1, meaning an old-style GPK, it raises one with `unableToConnect`. The translation here turns `unableToConnect` into `BadImageFormatException`, with the location as the file name, and `readProtected` into `AccessViolationException`. The outward exception types already fit the causes: an old format is a bad image, and an unopenable file is an access failure. Only the status names are wrong. So I am not swapping the mapping. I am renaming the statuses to `OldGPK` and `UnableToOpenFile` and updating the comments to match.

The same rename has to happen in the enum definition, at the raise sites in the connection code, and probably in anything else that compares against the old names. A test should pin the observable behaviour through the provider's `Open`. A missing .gpk path should give `AccessViolationException`. A temp file holding plain text, which is not a valid job, should give `BadImageFormatException`.